The game ranking/ladder page has problems. The Platform and Genre dropdowns are not reliably alphabetical. If someone passes a platform or genre name that doesn't exist, for example through a hand-edited query string, the page crashes instead of showing no results. The controller's database context is also never released after a request, so connections linger until garbage collection. I want sorted dropdowns, an unknown filter value to give an empty list instead of an error, and the context cleaned up when the controller is done. Other controllers need the same treatment.

The controller fills ViewBag.Platform and ViewBag.Genre by ordering the entities by Name, projecting to Name, and then calling Distinct. With LINQ to Entities, Distinct does not guarantee that an earlier ordering is kept, so the dropdown order can come out arbitrary. The fix is to project, deduplicate, and only then sort the names themselves, so the ORDER BY is applied to the final set. The search controller builds its Platform, Genre, Developer and Publisher lists the same way and needs the same reordering.

For the filters, the code looks up the ID with Where(...).First().PlatformID, and likewise GenreID. First throws when no row matches, which turns a bad query-string value into an error page. I'll project to the ID and use FirstOrDefault. A miss then yields 0, and the Any(p => p.PlatformID == pID) filter probably matches nothing, assuming identity keys start above zero. An empty result is the right outcome for an unknown value. Projecting also means only the ID column is fetched, not the whole entity. I could check for null and skip the filter instead, but silently ignoring a bad filter would show misleading results. The Developer and Publisher lookups in the search controller follow the same pattern.

The controller holds a db field and never disposes it. Overriding Dispose(bool) to dispose db when disposing is true, then calling the base, ties the context to the controller's lifetime. Every controller with its own context gets the same override, and the per-request user lookup in the application class should wrap its ApplicationDbContext in a using block.

Tests should pin down three things. The dropdown items come out in ascending order with no duplicates. A nonexistent Platform or Genre value returns an empty result instead of throwing. Disposing the controller disposes its context.